In the MhzAI screen-static helper, the static set of giants that keep the snow effect on is named `by`. The name says nothing about what the set holds, so every use of it (adding, removing, pruning, counting) reads oddly. I'd like it renamed to something that plainly describes its contents, with no change in behaviour, so the code is easier to follow and maintain.

The nested screen class keeps a static HashSet of MhzAI instances. Set adds or removes a giant depending on `on`, Remove drops one, and Update first prunes destroyed giants with RemoveWhere(m => !m), then turns the snow on whenever the count is above zero. The doc comment already describes the set as the giants whose static holds the local player. The field name `by` is a bare preposition and does not carry that meaning. At call sites like `by.Count > 0`, the reader has to scroll back to the comment to understand what is being counted.

I'll rename the field to `holders`, which matches the comment's wording, and update the five places that use it in Set, Remove and Update. Renaming is enough here. Wrapping the set in a property or changing its type would add churn for no gain. The field is private to this class, so nothing outside it should need to change. Still, a project-wide search for the old name is worth doing before calling it done. Behaviour stays identical, so the existing fade and hiss logic needs no new test beyond confirming that it still compiles and that the snow still toggles.